The device frame test only proves one direction. It sets the frame type straight on the fake editor, feeds the revertable keys to the view model by hand, and checks that a revert empties the editor's values. It never checks what the panel shows when the editor hands values back on a selection change. A frame could be stored correctly and still not appear, or a revert could leave the old frame on screen. The test should cover the full round trip, as the glow, blend mode and cursor magnify tests do. Picking a frame and reselecting the clip should show that frame as revertable. Reverting should show the clip's own frame (none here) and clear the revert option.

Today TheChosenFrameCanBeReverted calls ChangeEffectStringPropertyValue for DeviceFrameType with "tablet.mp4". It then passes the panel's value keys to UpdateDeviceFrameRevertableProperties itself and asserts that RevertDeviceFrameCommand leaves the editor's Values empty. So it tests only the write path and the revert bookkeeping. SelectedDeviceFrame, which is what the user actually sees, is never checked against what the editor reports through UpdateUI.

I want the test to start the way the sibling effect tests now do. It adds the effect with AddEffect, using EffectCollections.DeviceFrameDef with a null DeviceFrameType as the clip's own value, and then selects a video clip. The glow and blend mode tests subscribe to UpdateUI and forward the arguments to their view models themselves. For device frames, the forwarding probably happens inside PropertiesPanelViewModel, so I would rather build that view model with its DeviceFrames set to mine than copy its routing into the test. That means it also needs a TimelineSelectionState, a CalloutSelectionStateViewModel and a SelectedTabManager with AvailableTabsState. I'm discarding the instance with "_ =" because only its subscription matters. This brings in the Prism.Events, WPFCommonFiles.Effects, SelectionLogic, ViewModel and ViewModel.Annotations usings.

The frame should be chosen the way a user does it, by running SetSelectedDeviceFrameCommand on an entry in DeviceFramesOnDisk. That list needs MakeFrames to run first. I am assuming index 1 is the tablet frame, which depends on MakeFrames' order, so I'll confirm it. I then reselect the video clip so the value must come back through UpdateUI rather than from state the command left behind.

The test should pin down that after reselection SelectedDeviceFrame.FileName is "tablet.mp4" and ShouldShowRevertDeviceFrameType is true. After RevertDeviceFrameCommand, SelectedDeviceFrame should be null, because the clip's own value is null, and the revert flag should be false. If the revert only clears the stored value without the panel being shown the clip's own again, this test should fail, so the production revert path may need a look too. The name changes to TheChosenFrameIsShownBackAndARevertShowsTheClipsOwn to match the other tests.